When a number format has a multiplier (such as percent), big decimal and big integer values are scaled through a forced conversion to a long. That conversion can hide a mismatch with the multiplier's real type. The multiplier should be applied exactly as configured, with no silent narrowing.

Right now, when `multiplier != 1`, both the big decimal path and the big integer path cast `multiplier` to `(long)` before calling `valueOf`. The decimal path then feeds the result to `SplitDecimal` and the integer path to `SplitBigInteger`. If the multiplier's type is integral, the cast does nothing. If its type is wider or changes elsewhere, the cast probably truncates it without any warning. I want to drop the cast and pass `multiplier` straight through. For `BigDecimal.valueOf`, the right overload is then picked from the declared type. For `BigInteger.valueOf`, which only accepts a long, the compiler flags any type that cannot convert implicitly instead of letting it pass silently.

I still need to check how `multiplier` is declared and assigned in the other files that change with this. A test should pin down the existing comment's case: percent 0.125 formats as 12.5. It should also cover a big integer with a multiplier, and a multiplier of 1, which skips scaling entirely.